The rank-up window compares item entries against `Item.ItemType.ITEM_MONEY`, a naming that no longer matches the item type enum the rest of the UI now uses. Money entries in the cost list need to be recognised through the same shared item type as the other windows, so the code builds and stays consistent.

In `UIFetterRankUp`, two loops walk the cost list `il` and treat an entry as money when its `Type` equals `Item.ItemType.ITEM_MONEY`. For such entries the player's balance from `GetMoney(MainPlayer.TabletoMoneyType(tableID))`, cast through ulong to long, is compared against `Amount`. Other windows are being moved off their own nested names (`Item.EType.Currency`, `Game.ItemType.Unknown`) onto a single top-level `ItemType`. That means the nested `Item.ItemType` probably goes away, and this file would stop compiling. In the shared enum the money member here is `ItemType.MONEY`, so I point both checks at that. I leave the signed balance comparison and the rest of the branch logic alone.

One thing still needs a look. The relic windows use `ItemType.Currency` while this file uses `ItemType.MONEY`, and I should confirm both names exist in the enum and mean what each window expects. A test should check that a money cost entry is still detected, and that the shortfall against `Amount` is still flagged in both loops.